The code that sets and restores the graphics text rendering hint carries casts to System.Drawing.Text.TextRenderingHint on values that already have that type. Similar redundant casts appear elsewhere, for example on Region clones. They add noise and can trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the smoothing mode changes, the text-rendering block assigns this.graphics.TextRenderingHint. If mode is Infragistics.Win.TextSmoothingMode.AntiAlias it uses TextRenderingHint.AntiAlias. Otherwise it uses this.origTextRenderingHint. The restore path assigns origTextRenderingHint back, guarded by a null check on graphics. Every one of these values is wrapped in a cast to System.Drawing.Text.TextRenderingHint. The enum member obviously has that type. The restore path assigns origTextRenderingHint straight into a TextRenderingHint property, so that field is probably declared as that type too. I'll check its declaration before dropping the casts. If it really is some other type, removing the cast won't compile, and that would show me the cast was load-bearing.

Both branches of the conditional then have the same type, so the ternary needs no cast to unify them. This is pure cleanup. Behaviour doesn't change and the null guard stays. The same sweep covers Region.Clone() casts in another file, where the declared local type already matches. A successful build is the main check. A test that sets AntiAlias and then restores, and asserts the original hint comes back, would pin it down.